The web API project no longer compiles against the current application services. Some `using` directives point at namespaces that are probably gone or no longer needed. The calls to `GetSysVarValue` and `ReportDogInfo` pass `strRetMsg` with a parameter modifier that no longer matches the service declarations. The API needs to build again, with these endpoints behaving as they do now.

This controller imports several application namespaces, such as MainFrame, Sip.dto, InterfaceSystem, WMS, Admin and Mobile.Consts. It also calls `_currentSrrv.GetSysVarValue("vafunc_36", out strRetMsg)` and `_currentSrrv.ReportDogInfo(out strRetMsg)`. The service methods probably now declare that message parameter as `ref`. An `out` argument against a `ref` parameter is a compile error, so the call sites have to follow the declarations. I should not change the services back to suit this file. Other controllers in the same sweep move in the opposite direction, from `ref` to `out`, for methods like `QueryOpers`, `SendMessageByJxt` and `CheckEditBarcode`. So the rule is to match each method's actual signature, not to apply one modifier everywhere. The imports I drop are probably either unused or point at namespaces that no longer resolve, and other files are losing `Application.Admin` the same way.

With `ref`, the argument must be definitely assigned before the call. In the `ReportDogInfo` path `strRetMsg` is set to `string.Empty` first, so that case is fine. In the `vafunc_36` path I still need to check that `strRetMsg` is assigned before that call. The service may also leave the message unchanged with `ref`, where `out` forced it to be set, so an empty message on failure is possible. The build is the main check. A test should confirm that `ReportDogInfo` returning false still produces the failure `ApiResponse`, and that `vafunc_36` is read from the system variable when it starts out empty.